Economy tests create their own LootBanker GameObject, even though the shared singleton setup used by tests should already provide one. This duplicates setup and can leave two bankers in a scene. Tests should use the banker the shared setup builds, not make extra copies.

Right now BankerMakesChangeThatPickupsPayIntoTheInventory builds a fresh GameObject named "LootBanker" and adds a LootBanker component. Only then does it set "currenciesBigToSmall" to the 10/5/1 scrap pickups. The sibling test LootPickupsThatLandGoToTheHero does the same thing. Once the shared singleton builder creates the loot banker along with the rumble manager and the biome and room libraries, these ad hoc instances are duplicates. Whichever instance LootBanker.Instance resolves to might not be the one the test configured, and then MakeChange and the pickups would read unconfigured currencies.

I'm going to fetch LootBanker.Instance and set the currency list on it, rather than fall back to FindObjectOfType. Instance is the accessor the production code reads, so configuring it ties the test to what the pickups actually use. I still need to confirm that Start() leads into the singleton build, so that Instance is non-null at this point. The test should keep pinning that MakeChange(28) returns pickups that pay exactly 28 into the inventory.